The panel tests and the run tests share one hosted wizard on AoA 1 of the start-up layer. Several panel tests leave their edits behind: an extra slope segment, a changed contouring, soil choices, rock fragment values, a barrier orientation and a north barrier. They also leave some other panel expanded instead of the opening one. The slope test assumes AoA 1 has exactly one segment, so it breaks if it runs after something else. Each test should leave the wizard as it found it, so the tests pass in any order.

Every test in the panels and run classes works against the same wizard instance, reached through WizardHost and on AoA 1. The file header says each test leaves the AoA free of errors, but free of errors is not the same as unchanged. The soil test swaps soils and units and types 15 and 20 into the rock fragment boxes. The slope test adds a segment and sets contouring to index 3. The barriers test sets a north barrier and an orientation of 45 and only resets the shape. Each test also expands some panel and leaves it open. The next test starts from whatever was left, and xUnit does not promise an order, so results can depend on which test ran first.

The slope test is the clearest case. It asserts there is one row whose length equals tb_total_length, and it then checks that the total is kept after the add. That only holds on a fresh AoA. After one run of itself, or after CropManagementTests has set up slopes through WithManagement or RunTests through Run, the assumption fails. I will compare against the model instead. To read it, I will make RunTests.AoA internal. The grid's length column should match AoA.slope_segment_rows. Then I will remember the steepness of the last row and half its length. After the add and the AoA round trip, the new row should carry number last+2, steepness 4 and that half, and the old last row should keep its steepness with the other half. This tests the "last segment's length is shared" rule without caring how many segments there were. I drop the total-length assertion because it was tied to the single-row layout. The halving check already covers length sharing.

For cleanup I considered restoring a whole saved AoA, but the tests drive the UI, and resetting fields behind the wizard's back may not refresh the controls. So each test undoes its own edits through the same controls. The slope test deletes the added row with the second context-menu item and asserts the count is back to last+1. This pins down that delete works and that the grid is restored. Contouring goes back to index 0. The soil test sets the unit and soil selections back to index 0 and both rock boxes back to "0". The soil error test, which ends by typing 0 into wind rock, also types 0 into water rock. The barriers test resets the north combo along with the shape, and sets orientation to "0".

Index 0 and "0" are probably the start-up values, but I should check that against the layer's defaults. If they differ, the reset still leaves the AoA valid but not identical to the start. In the slope test, the delete must not be answered by a message box the way the add is. I need to confirm it removes the last row without prompting, or the test will hang.

Panel state is common to every test, so I will not add cleanup to each method. Both test classes will implement IDisposable. xUnit builds a new instance per test and disposes it afterwards, so Dispose runs after every test. Dispose will expand cp_CropsOperations, the opening panel. RunTests gets the same Dispose, since it also moves through the panels.

What the tests should pin down: the grid mirrors the model's segment lengths, an added segment splits the last one's length and keeps its steepness, the contouring and barrier choices survive an AoA switch, and deleting restores the row count.